The counter-lookup code in the performance counters helper holds some clutter. One lookup stores its result in a temporary only to return it. The loop over categories reads each category name into a local that nothing uses. Tidy both up without changing behaviour, so the code reads more cleanly and stops raising unused-variable warnings.

The lookup method casts m_Categories[category] to a Hashtable, then casts counterDictionary[counterName] to CounterInstanceEnvoy into a local called shortcut, and then returns that local. The temporary adds nothing, so I can return the cast expression directly. Behaviour stays the same. An unknown category still throws NullReferenceException when counterDictionary is indexed, and an unknown counter name still yields null, just as the nearby comments say. I am leaving that null-dereference alone because this is a tidy-up, not a behaviour change.

In the method that walks every category, the foreach over m_Categories casts entry.Key into a string called name that nothing in the body appears to use. Only entry.Value, cast to a Hashtable, feeds the inner loop. I will delete the name local, but first I need to check that the rest of the loop body never reads it. No other code depends on these locals. A test should confirm that a known category and counter still return the same envoy, an unknown counter returns null, and the iteration visits the same counters.